Several model classes expose lazily loaded lookup properties (the related TaxAuditTeamAgent, the Employee who rated, the TaxAgentCriteria, and similar ones on other models). When a foreign key is set but points to a row that no longer exists or is otherwise not returned, reading the property throws an index-out-of-range error instead of behaving like an unset key. This can break serialization or page rendering of an otherwise valid record. Any such missing related row should simply read as null, the same as when the key is below 1.

Each of these getters first returns null when the key is below 1. Otherwise it returns the cached backing field or fills it by calling a DTO helper such as DTO.TaxAuditTeamAgent_X, DTO.Employee_X or DTO.TaxAgentCriteria_X with a SELECT on EntryID, and then takes element [0] of the result. The helper probably returns an indexable collection that is empty when no row matches. In that case [0] throws, so a dangling or stale key turns a harmless property read into an exception. This probably surfaces wherever these navigation properties are touched, for example during serialization.

The smallest change that keeps the existing shape is to take the first element or null instead of indexing. FirstOrDefault does that for any enumerable, so the helpers' return types stay the same. Null already means "no related record" in these getters, so callers that handle the key-below-1 case should handle this too. A Count or Length check before indexing would do the same but adds noise to more than a dozen near-identical getters. Since FirstOrDefault comes from LINQ, this file needs a System.Linq import. The same pattern repeats across many model files, so each file needs the same edit and its imports checked, since some may already have the namespace.

One consequence is that a miss leaves the backing field null. The null-coalescing cache therefore queries again on every access rather than remembering the miss. Correctness does not depend on that, but it may be worth a look later. A test should set a positive key that matches no row and assert the property returns null without throwing. It should also assert that a matching key still returns the entity and caches it, and that a key of 0 still returns null without a query.